The JSON-wrapper model types in the vSphere bindings compare their text without regard to letter case in Equals, but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today Equals on VcenterNamespaceManagementSupervisorsMetricsRemoteEndpointsSetSpec, and on the sibling wrappers, compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case are equal but can hash apart, which breaks the Equals/GetHashCode contract. The doc comments even admit this. JSON keys and string values are case-sensitive anyway, so ignoring case is also semantically wrong. I could instead make the hash case-insensitive, but that would keep the wrong meaning of equality. Switching the comparison to StringComparison.Ordinal is the smaller and more correct fix.

The same pattern appears across many model files, so each needs the same change. The comments that describe case-insensitivity, or the mismatch with the hash, must also go. The note that GetHashCode throws on a null string still holds. A test should pin that texts differing only in case are not equal, that identical texts are equal and hash the same, and that whitespace or key-order differences still make instances unequal.